Some local variables in the config and UI code have cryptic names. Examples are `bgtv` in the scripture config reader that parses "bookGoodsByTier", `toughW`/`toughI` in the NPC offer code, and `glen` in a shop panel. These make the code hard to read. They should get descriptive names, with no change in behaviour or error messages.

In the skills config reader, `bgtv` holds the JsonValue for the "bookGoodsByTier" member. The code checks that it is an array with one entry per tier, throws a ConfigException at its line if it is not, and then walks its items. The name says nothing about what it holds, so I am renaming it `bookGoodsValue` after the member it reads. I am not restructuring the check or touching the message text, because the aim is readability only. Every use of the variable has to change together: the null test, the Kind/Count check, the `.Line` passed to the exception, and the `Items()` loop.

Other files get the same treatment. In the NPC offer code, `toughW`/`toughI` become `targetWeapon`/`targetItem`, and in the shop panel `glen` becomes `tierNote`. None of these affect behaviour, so the existing config-parsing tests should still pass unchanged. A malformed "bookGoodsByTier" should still raise the same error at the same line.